Deleting an asset rate with no row selected in the grid throws an error instead of doing nothing. A rate whose name contains an apostrophe also breaks the quoted name recorded for tracking. Delete should quietly do nothing without a selection, and should handle such names.

The delete handler fills `track` with "Asset Rates" and module "03", then reads `dgData.SelectedItems[0]` unconditionally. When nothing is selected, that index throws, and the existing comment even admits it. I'll check `dgData.SelectedItems.Count == 0` and return before touching the item. An early return matches the comment's "acts only on the first selected row" intent better than catching the exception. The `track` entries set above it are left unused in that case, which I think is harmless, though what reads `track` later still needs a look.

The `typename` value wraps the text of `Cells[2]` in single quotes, so a name with an apostrophe ends the quoted string early. Doubling each quote inside the text keeps the wrapping form. That is probably what the consumer of `track` expects, but I should confirm it. Tests should cover delete with no selection (no exception, no delete) and delete of a rate named with an apostrophe.